In the rabbit-building parts lesson, a child can press a part while the next plane is still flying in and let go only after it has landed. After that, the round can stop behaving: the early release should simply be ignored, and dragging the part onto its place should still pass the round without costing a life. I also want automated coverage that both lessons can really be played through. For the perimeter ruler lesson, that means carrying the ball to the sum of the sides, seven times, and finishing the level as a success.

In BuildPartsManager, the drop handler sets m_duringAnimation, clears m_enter, disables the part's BoxCollider2D and calls ComparePosition. It does not clear m_enter1. My reading is that m_enter1 marks a press that started in a different phase, here while the plane is still arriving. When a drop is processed, m_enter goes back to false but m_enter1 stays true. The next press and release of that part then probably runs through a stale branch. That would explain a round that misjudges the drop or no longer accepts it. The smallest fix is to clear m_enter1 next to m_enter in that same block, so every processed drop resets both press markers. I would rather not add guards elsewhere around the plane animation. That would spread the state handling further, and the flag is only wrong because one reset spot forgets it. I still need to check every other place that reads m_enter1, to be sure nothing relies on it surviving a drop.

The test has to recreate the timing. It reads m_listRabbitBodyNumber for the part order and uses m_rbcolor to pick the rabbit1(Clone) or rabbit(Clone) target. It places the first part, waits 2.1 seconds so the second drag lands during the plane's arrival, waits again, and then drags the second part properly. It must pin down three things: progress moves off "0", Life1 is still active, and no exceptions were logged.

For the perimeter lesson I am only adding coverage, not changing code. The test computes each target from m_perimeterNum, at 0.5 a unit from -6.25, and formats it with the invariant culture so a comma locale cannot break the coordinate. It then double clicks the region. Each round, progress must equal the rounded share of seven and Life1 must stay. The next round starts, with m_currentTest advanced and MeasureBall active, except after the last round. At the end the level has to reach LevelFinishManager with currentLevelSuccess.